Each test that opens the main window on a particular table first calls the test helper that builds the window, then separately overwrites the static table name before showing it. That two-step setup is repeated and easy to get out of order. The helper should let a test name the last-used table directly.

Right now NewMain in the test helpers sets the folder, file, rows per page and auto flags on frmMain. It clears both sTableName and sSQL to empty strings, so the window starts as on a first run. The data-editing and query tests then assign frmMain.sTableName = "Orders" by hand between NewMain and Show(). This works only because Show() is what starts the window, and it leaves the window's setup split across two places.

I'll give NewMain an optional sTableName parameter that defaults to "". Callers that want a first-run window keep their current call unchanged, and the others pass "Orders". This is better than a second helper or an overload because the default keeps the old behaviour exactly. sSQL still has to be cleared, now as its own assignment. The summary comment should say that the table is the one exception to the first-run settings. The four tests that set the table by hand switch to the new argument, and they should keep passing as before.